Bonus coin spots break on phones that read dates day first. A spot's start date is stored month first but read back in the device's culture, so it can be misread or fail to parse. Also, a spot that reaches its cap stores 450 including the first 50, while hourly fills store the total without it. Spots should fill correctly on any device and store a consistent amount.

In ControlPickMoneyDaily, DateStart is parsed with DateTime.Parse under the current culture, even though it is written as "MM/dd/yyyy H:mm:ss". On a day-first device, a date like 13 January becomes "01/13/…", which cannot parse as day 1 of month 13, and other dates silently swap day and month. I'll parse with InvariantCulture, as the ControlRoom DateEnd reads do, rather than change the stored format, because existing rows are already month first. The other problem is the cap branch. It stores coinGet, which is 450 including FirstGet. The hourly branch stores span.Hours * 50, and its own comment says the stored Coin excludes FirstGet. So a capped spot shows 500. Both branches should store coinGet - coinBonus.FirstGet.

The test should force day-first reading and set three spots. The first is about three hours back and should store 150. The second is about nine hours back and should store the cap of 400. The third is 13 January of last year, which a culture-dependent parse would choke on, and it should also store 400. Spots 4 and 5 stay at 0. Tapping a coin should still fly into money after its delay.